In RenderHelper, the aspect-ratio bounds and the locals built from them are misspelled as "AspectRation" instead of "AspectRatio". This makes the code harder to read and search, and it sits beside a correctly spelled surfaceAspectRatio. The spelling should be fixed throughout, with no change to which resolutions count as acceptable.

RenderHelper keeps two static readonly Vector2Int bounds, MinAspectRation (4:3) and MaxAspectRation (16:9). isGood turns each bound into a float ratio, computes the resolution's width over height, and accepts the resolution when it falls between the two, inclusive. The logic is sound. Only the names are wrong, and the mismatch with surfaceAspectRatio in the same method makes the typo obvious. I'll rename both fields to MinAspectRatio and MaxAspectRatio, and the locals in isGood to minAspectRatio and maxAspectRatio.

The fields are private, so outside code can't reference them directly. I still need to check the rest of the file, such as refreshResolution, for other uses of the old names, and also any reflection or string lookups. Behavior has to stay identical: the comparisons stay inclusive and the values stay 4:3 and 16:9. A test should pin the boundaries, so that 4:3 and 16:9 are accepted and ratios just outside either end, like 5:4 or 21:9, are rejected.